In the GCadas import form (frmLayThongTinTugCadas), the option that imports the whole .gtp file does not bring in the parcels of every sheet. Only the single-sheet import (a DC*.gtp file) works. A user who picks the whole-file option expects every sheet's parcels to land in ThuaDat under the target commune, and probably gets nothing. The single-sheet import must keep its current behaviour and take only its own sheet's parcels. A test should show both cases on a file that holds parcels from more than one sheet.

Today LoadThuaDat simply hands its tenfile argument to ThucHienChuyenDoi, which converts the parcels of one sheet. For a DC*.gtp file that is correct. For the whole-file gtp, the sheet name is probably empty, so ThucHienChuyenDoi is asked to convert a sheet that does not exist. I still need to confirm what the caller passes when the whole-file radio button is checked. The empty-string case is my working assumption.

I could teach ThucHienChuyenDoi to treat an empty sheet as "all sheets", but that would mean changing the inner conversion queries, which are already covered by the single-sheet test. It is less risky to keep that path untouched and loop over sheets in LoadThuaDat. When tenfile is non-empty I convert it and return as before. Otherwise I run a query for the distinct SoHieuToBanDo values in the source ThuaDat and call ThucHienChuyenDoi once per value.

There are a few edge cases. Rows with a null SoHieuToBanDo are excluded in the query, so they never produce a bogus sheet call. If the query returns no table, I return early rather than index into ds.Tables. RunSQL fills the shared ds, and ThucHienChuyenDoi probably runs its own queries through it. I need to check that those queries do not disturb the row collection the loop is walking. The loop reads ds.Tables[0].Rows once, at the start.

The test fixture gets a second source parcel: ID 8 on sheet 6, number 3, 80 m², LUC. The existing sheet-7 import must leave sheet 6 alone, so the count of sheet 6 parcels for commune 99999 stays 0 after the first run. The earlier assertions on sheet 7 and on commune 88888 must still hold. Then the test checks rbTong, clicks execute again, and expects Dien_Tich 80 for sheet 6, parcel 3 under 99999. That pins down both the per-sheet isolation and the whole-file expansion.